The ini export of pocket-chart data puts the wrong row into two keys. On a 4-point chart with per-row bleeding, 6S5 and 6H5 take bleeding and pus from row 5, while 6P5 takes its depth from row 4. On a 6-point chart, 4P4 copies row 4, which 4P1 already merges, instead of row 5, the row that 4S4 and 4H4 use. Downstream readers therefore get a tooth site whose depth and bleeding come from different rows. Each point should carry depth, bleeding and pus from the same source row. The mode names should also make the point count plain.

The exporter writes a SOKUTEIHO count, then branches on PocketXml.PMode. The 4-point branch, PocketModeEnum.Mode2 today, writes the 4-point keys directly from rows 1 to 4. It then expands them into the 6-point keys: row 1 goes to 6P1 and 6P4, row 2 to 6P2, row 3 to 6P3 and 6P6, and row 4 to 6P5. The 6-point branch, Mode3 today, writes 6P1 to 6P6 unchanged. It folds the six rows into the 4-point form, using GetDualP on rows 1 and 4 for 4P1 and on rows 3 and 6 for 4P3, and copying rows for 4P2 and 4P4. Under both branches the bleeding and pus keys follow the same row as the depth key when BMode is per-row, and take row 1 when BMode marks one shared value for the whole column.

There are two slips in that row mapping. In the 4-point branch, the per-row else-arm for point 5 reads SyuketsuSave.Item(5) and HainoSave.Item(5), while 6P5 is written from PocketSave.Item(4). Every other expanded point keeps depth and bleeding on one row, and a 4-point chart has no real row 5 to read. The fix is to read row 4 there too. In the 6-point branch, 4P4 copies PocketSave.Item(4). Row 4 already feeds 4P1 through GetDualP, and 4S4 and 4H4 use row 5. So 4P4 should copy row 5. I keep the change to the row index in each place. Reshaping the loops might look cleaner, but it would touch every other key for no gain and make the exported output harder to compare.

I also want the enum names to say what they mean. Mode2 and Mode3 really mean the 4-point and 6-point forms, so I rename them Mode4 and Mode6, which match the SOKUTEIHO values 4 and 6. The bleeding-mode member Mode1 really means the shared, column-wide case, so I rename it PocketBloodHa. The enum definitions have to change with this. Every other reference in the project still needs a look so nothing still uses the old names. The explanatory comments on SOKUTEIHO and on the 6-point merge should use the new names. They should also state the corrected rows 2 and 5 for 4P2 and 4P4. I leave the existing Japanese comments alone.

For edge cases, when BMode is the shared mode, the bleeding and pus keys always take row 1, so neither fix changes that output. Only per-row bleeding is affected in the 4-point branch. The 4P4 fix affects every 6-point export, whatever the bleeding mode. The 4-point branch still computes 1P, 1S and 1H from all six rows, so rows 5 and 6 must still hold valid numeric data there. Nothing here changes that requirement.

The SOKUTEIHO logic only needs the enum rename. The mode that writes 1, the 4-point mode that writes 4, and the fall-through to 6 all behave as before.

A test should build a 4-point chart with per-row bleeding and distinct values in each row. It should check that 6P5, 6S5 and 6H5 all come from row 4. A second test should build a 6-point chart and check that 4P4 equals row 5, so it lines up with 4S4 and 4H4. It should also check that 4P1 and 4P3 still hold the GetDualP merges and that 6P1 to 6P6 are unchanged. A shared-bleeding case should confirm that every S and H key still equals row 1.